When a layer is removed from a clipping layer and its clipping material is still shared with other listed layers, the removed layer's renderer ends up with no material at all. It goes blank instead of drawing as it did before it was clipped. The removed layer should get back the material it had before it was added. The remaining layers should keep their shared clipping material. This matters because scenes often take a sprite out of a clipping region and expect it to keep rendering normally.

Right now, RemoveLayer scans `_layerList` for another layer whose renderer has the same `sharedMaterial` as the one being removed. If it finds one, it leaves the texture's entry in `_textureToClipMaterialTable` alone and sets `layer.renderer.material = null`. That is the cause: nothing remembers what the layer was drawing with before AddLayer replaced its material. AddLayer reads `renderer.material`, which makes an instance copy, and then swaps in the clipping material. After that the original reference is gone, so null is the only thing removal can assign.

I'll record the original material per layer in a new dictionary keyed by `AULayer`. It fills in AddLayer from `renderer.sharedMaterial`, before the instance copy is made. Reading `sharedMaterial` matters here: reading `material` would hand back a fresh copy rather than the asset the user set. It is marked `[System.NonSerialized]` like `_textureToClipMaterialTable`. It is also cleared in the same reset method that clears `_layerList` and `_textureToClipMaterialTable`, so nothing stale survives. The shared-material branch of RemoveLayer then restores the stored material. A layer that was never recorded gets null from TryGetValue, which keeps the current behaviour as the fallback.

The other branch, where no other layer shares the material and the texture's table entry is dropped, still needs a look to see whether it should restore the original too. I'm leaving it as is for now. Removal also doesn't take the layer's entry out of the new dictionary, so that probably wants checking as well.

The test should add two layers whose renderers start with distinct materials on the same texture, and assert that they end up sharing one material. After one is removed, that layer's `sharedMaterial` should be exactly its own original material. The other layer should still be on the clipping shader, "ex2D/Alpha Blended (Clipping)".